The typed element enumerators in the capabilities_1_3_0.wms wrapper classes don't agree with each other. Some derive from ElementEnumerator, others from TypeEnumerator, WmsXml.Util.WmsEnumerator, or a base with the unclear name `e`. Each of those bases exposes the current node through a different accessor. Collections of OnlineResource elements also construct a nested type with the unclear name `be`. I want every typed enumerator to follow one naming and base convention. That way the classes read the same and can be maintained together, and iterating a member collection still yields fresh typed wrappers.

Right now OperationType.Enumerator and PostType.Enumerator in this file inherit from ElementEnumerator and read the node through GetCurrentNode(). Elsewhere there are other patterns: some enumerators are named NodeEnumerator and read WrappedCurrent, some read nav.Current, some call BaseCurrent() on WmsXml.Util.WmsEnumerator, and some call cb() on `e`. The OnlineResource member collection's GetEnumerator builds OnlineResourceType.be. Every one of these does the same thing: it casts the inner enumerator's current item to XmlNode and wraps it in a new typed object on each read of Current. The only real difference is the base class and its accessor.

Other candidates are already in use, but I'm settling on WmsXml.Xml.NodeEnumerator with a CurrentNode() accessor, since some classes already derive from it. Every typed enumerator becomes a nested class named Enumerator. Callers of OnlineResourceType.be therefore have to switch to OnlineResourceType.Enumerator, in this file and in every sibling file that enumerates OnlineResource. I also need to check that the OnlineResourceType class itself renames `be`. The classes currently called NodeEnumerator become Enumerator too, so any `new X.NodeEnumerator(...)` sites need a look. Once no file depends on WmsXml.Util, its using directive can be dropped. I still need to confirm that NodeEnumerator's CurrentNode() returns the inner enumerator's current item unchanged.

Behaviour stays the same. Each read of Current builds a fresh wrapper over the same node, and a non-XmlNode item still throws InvalidCastException at the cast. A test should walk a member collection such as OnlineResource and check that every item is the typed wrapper over the expected node, in document order. It should also check that two reads of Current return distinct wrappers whose Node is the same.